When the model is compiled, reading a member whose type is built from a string (probably something like Uri) produces broken emitted code. It needs to deserialize to a real instance, including when no value is present, just as the non-compiled path does.

The decorator's EmitRead lets the tail read a string and then has to turn it into ExpectedType. Today it checks whether string equals ExpectedType, which is the decorated type, so for any non-string type that test is false and the other branch runs. In the string-handling branch it also duplicates the value before storing it, which would leave an extra item on the stack. Worse, after the null check it only casts the loaded string to ExpectedType. A string cannot be cast to an unrelated type, so that cast gives invalid or failing IL.

The test has to be on Tail.ExpectedType, because the tail is what pushed the string. When it matches, I store the string straight into the local, which leaves the stack empty, so the copy goes. The cast becomes a constructor call on ExpectedType that takes a single string, via EmitCtor. That relies on the target type having such a constructor, which I should still confirm. The null path jumps to endOfBlock without constructing, so a missing string probably stays null. A test should round-trip a populated value and a null value through a compiled model and compare the results with the runtime model.